When connecting to the H8 flash target, failures in device selection, clock mode selection or the new bit rate step are silently ignored. The connect sequence then carries on into the programming/erasure state transition anyway. Connection should stop at the failing step with a clear, numbered error. That way users learn why flashing cannot proceed, instead of hitting confusing later failures.

Right now the connect routine calls deviceSel with the result of supportetDevInq, clkModeSel_cmd with the result of clkModeInq, and newBitRateSel with either H8Board.SP_Transfer.Baudrate or ConnectBaudrate, depending on FastTransfer. It drops whatever each of them returns and goes straight on to progErasureStateTransition_Cmd. Although the results are dropped, these methods probably return bool for success. A rejected device code, clock mode or baud rate today surfaces later as some unrelated protocol error, or not at all.

The earlier part of this routine probably already reports problems by throwing System.Exception with "Err N" text, so I'll use the same style. I'll check the result of each step and throw "Err 4 Device selection failed", "Err 5 Clock mode selection failed" and "Err 6 New bit rate not confirmed". The bit rate check needs one bool shared by both FastTransfer branches, so only one check runs. I still need to confirm that 4–6 aren't already used by other error codes. A test should make each step return false and assert the matching message, and assert that the state transition command is never sent.